Local variable names across the game scripts are vague or misspelled, such as `s`, `str`, `num`, `DialogBlder`, `isCommanData` and `desierdFlags`. This makes the code harder to read and search. The names should say what the values hold, with no change in behaviour.

In SceneTransition, the stage title setup finds the "StageTitle" child and keeps its TextMesh in a variable named `s`. It then builds a rich-text string from `LanguageManager.Get("UI_143")`, `StageDataManager.SelectedStageNum`, `title1` and `title2`, and assigns the default font. `s` says nothing about what it holds. I am renaming it `stageTitle` to match the child name it is looked up by. The same kind of cleanup goes into the other scripts: `reportText`, `comment`, `iconNumber`, `digits`, and the corrected spellings `DialogBuilder`, `isCommonData`, `desiredFlags` and `adHeightInPixel`.

This is a pure rename, so nothing the code does should change. The text string, the font assignment and `meshRenderer.sharedMaterial = font.material` stay exactly as they are. Each rename is local to its method or class, but I still need to check that every use site follows. One case needs care: in ButtonController the field `DialogBuilder` now has the same name as its type. There, `DialogBuilder.DIALOG_INDEX_DEFAULT` must still resolve to the type's static member, which C# allows when a member and its type share a name. A build is the main test. After that, a quick check that the stage title still renders correctly is enough.